The end-to-end test suite for the hub and its surrounding screens leaves several user journeys unchecked. Nothing verifies the about-us dialog's close rule, the bottom tab bar's navigation and active-tab highlighting, the read-only profile of another user, the hub's optional versus mandatory update prompt, the contact-us screen with its manual update check, or the app's reaction to a changed or unreachable server address. These flows break silently when touched. I want tests that drive each journey as a user would and assert on what is visible, so regressions show up before release.

The suite already has the helpers I need: SignedIn, Hub, Start, Tap, View, Text, Until, ClickDialog, Post and Stored, plus an ActivityThread harness that tracks the activity stack, toasts, fired intents and the top dialog. Hub launches, waits out the first spinner reports and returns the MainActivity. Its type check is a hand-built Assert.True with a long diagnostic string that dumps the stack and errors. Since Hub now gets called from many more tests, I'd rather use Assert.IsType<MainActivity>. It returns the cast instance and gives a clear failure message, at the cost of losing the stack dump. That seems acceptable.

Nothing in the app creates SetAboutUsFragment, so the test builds it through NewInstance on the UI thread and shows it. The test checks the title label and that tapping send with an empty answer leaves the dialog open. Then it fills the text, sends again, and checks that the dialog closes. Stored().About_me must stay null, because this dialog persists nothing.

For the tabs, I loop over each tab, tap it, and assert the activity type. On every screen except HealthToolsActivity I check that the matching label uses the purple Rgb(126, 59, 127). That screen probably has no tab label of its own, so I skip the colour check there. The hub's tvMyZenvaria must be purple at start. The loop also taps tvAsk directly, not just its layout. At the end, Post followed by My tab should land back on MainActivity with no recorded errors.

For the profile visit, a second device signs in and sets its about-me through the server's EditAboutMe action. Then the first user opens ProfileVisitActivity with that user's ID and waits for the progress bar to hide. The test checks name, username, about text and the "member since" prefix. An ID like 999999 must end in the failure toast.

The update tests need the server's versions table under control. A small Version helper opens the server Store and deletes every row except VersionCode 1. When the code is above 1, it inserts a row with the necessary code, landing path and market link. With code 120 and necessary 90 the hub shows the optional prompt, and the site button opens the landing URL. With necessary 110 the prompt becomes mandatory, and "exit" must empty the stack. The cutoffs are inferred against the app's own version code. InfoFragment keeps a static forceExit flag that would leak into later tests, so the finally block resets it by reflection and restores the table. ContactUsActivity's manual check has three outcomes. With only version 1 the server reports no later build, and the app shows the "problem checking" text. Version 100 gives "up to date". Version 120 offers 2.0 and opens the market link. The same screen must show the version label and fire the email, Telegram and website intents, and its back layout must finish the activity.

The last journey covers configuration. Setting ZENVARIA_API to an unreachable port and opening contact-us should produce the "settings updated" toast. Tapping Post afterwards should report either the server-unreachable or the no-internet toast; I accept both, since the wording depends on how the failure surfaces. The finally block restores the variable and calls GeneralMethods.UpdateConfigFromServer so later tests talk to the real test server. I still need to check that the app reads this variable on refresh, and that the server exposes the versions schema with five columns.